Returning a DeviceSummaryReportsResult through data-contract serialization fails because two of its data members, ReportType and ReportDateTime, are read-only. The result needs to serialize and deserialize cleanly, and callers must still be unable to change the report type after the object is built.

Both ReportType and ReportDateTime are marked [DataMember] but have only getters. ReportType returns the _reportyType field set in the constructor. ReportDateTime returns DateTime.Now on every read. DataContractSerializer probably rejects a get-only data member property, so any report result fails to serialize. Devices already has an internal setter, so it is not affected. I could drop [DataMember], but that loses the data. I could add public setters, but that breaks the promise that the type is fixed at construction. I could move [DataMember] onto the backing field, but that changes the member names on the wire. A private setter on each property meets the serializer's need and keeps the public surface read-only.

For ReportType the private setter writes _reportyType, so the value survives a round trip. For ReportDateTime the setter is empty. A value that arrives on deserialization is dropped, and a read still gives the current local time, as the doc comment already says. I also need to change the constructor comment, which now says "no setter". A test should round-trip a result through DataContractSerializer. It should check that no exception is thrown, that ReportType comes back unchanged, and that ReportDateTime appears in the output.